The "update mode" state in the survey app is not described the same way everywhere. The attribute-entry form decides whether a record's coordinates are being re-measured by testing the shared update-type setting against one enumeration. The layer-delete check in the map window tests the same setting against a different one. Because these disagree, the app cannot reliably tell "adding a new feature" apart from "re-measuring an existing point, line or polygon". I want one consistent meaning for that setting across the app. Forms should then prefill new records and show stored values only when a record is really being updated.

This form builds the attribute input controls for the selected layer. It first fills getUpdateDwProperty, which has MtCtlCount entries, through GetUpadateCoordAtts. It does this only when CGbParas.m_updateType is something other than the "no update" value and fealyr is not null, so without a layer the array stays all null. Each control kind then branches on whether m_updateType equals that "no update" value: the first textbox branch, time, memo, bluetooth1, the wider textbox, the picture "split" input, the DropDownList combo box and the date picker. In the "no update" case most of them take strValue or the field default. The first textbox type and the picture path deliberately start blank. Otherwise each one shows the stored value of the record being updated.

The trouble is that this file compares m_updateType against GetDataType.NoType. The delete guard in the map window compares the same field against UpdataType.Upgrade. One field cannot sensibly answer to two enumerations. GetDataType probably describes something else entirely, how data is acquired rather than whether a record is being re-measured. I want a single enum for this field. Its None value means a new record, and the other values (Point, PolyLine, Polygon) name the geometry being re-measured. That carries both facts the code needs: whether we are updating at all, and which shape the coordinates belong to. A plain boolean would answer the first question but throw away the shape, which the re-measure code probably needs. Keeping GetDataType and adding a member to it would keep two meanings mixed in one type.

In this file the change is mechanical. Every NoType comparison becomes a comparison with None, and the != test in front of GetUpadateCoordAtts keeps its shape. Nothing else in the control-building logic changes. The delete guard in the other file changes meaning slightly. It used to block deleting the layer being recorded unless the mode was Upgrade. Now it blocks only when the mode is None, so any re-measure allows the delete. The field's declaration and every place that assigns m_updateType also need to move to the new enum, and I still need to go through those and reset the field to None when an update finishes.

Edge cases stay as they are. An update type other than None with a null fealyr leaves getUpdateDwProperty all null, so update-mode inputs are fed null values. The DropDownList combo box only selects an item when the text matches one, so a stored value that is not in the list leaves the selection unchanged. The date picker only uses strValue when it is non-empty.

A test should pin down a few things. With None, the time, memo, bluetooth1 and wider textbox inputs show the prefill, while the first textbox type and the picture path start empty. With Point, PolyLine or Polygon and a layer present, each input shows the stored record value. The delete guard should refuse only while the current feature is being recorded in None mode.